In GetTempSubDirectory, the local variable that holds the generated subfolder name is called "reguler". That looks like a misspelling of "regular", and it says nothing about what the value is. Rename it so readers see at once that it is the subdirectory's name. Behaviour must not change.

GetTempSubDirectory builds a folder name by formatting the optional prefix (an empty string when it is null), then the current process Id as at least four hex digits, then Environment.TickCount as eight hex digits. It joins that name onto GetTempDirectory() with Path.Combine, creates the directory and returns the full path. The local that holds the formatted name is "reguler", which is unclear and probably a typo. The next reader has to work out that it is just the leaf folder name. Calling it subDirectoryName matches the method's own name and its doc comment about a temp subfolder.

This is a purely local rename. The variable never leaves the method, so no callers or other files need touching. The format string, the prefix handling, Path.Combine and Directory.CreateDirectory all stay exactly as they are. No new test is needed. Any existing test of the returned path format should pass unchanged.